The scripted test scenes do not behave like the real game. In the map scene, the wall at the left of the tower is thin and floats above the ground, so movement and collision checks near it are unreliable. In the menu scene, the splash screen shares an object with the main menu, so its lifetime drags the menu along with it. Scripted "press" and "click" commands also return before the release has been seen. The scenes and commands should give stable, game-like results.

The scene builder places "Wall" at a height of 10 with a scale of (40, 10, 4) and a BoxCollider. If the scale is the box size, the wall spans 5 to 15 vertically and is only 4 deep, so it probably hangs off the ground and is easy to tunnel through at speed. I lower the centre to 5 and grow it to (40, 20, 10). That keeps the top at 15, brings the bottom down to -5 and makes it much thicker. A test should pin down that a character walking into the wall along the ground is stopped and does not pass under or through it.

The SplashScreen is added to `menu.gameObject`. If the splash hides, disables or destroys its own object when it finishes, which is probably what it does, the menu goes with it. Giving it its own "Splash" GameObject separates the two lifetimes, and the texture assignments stay as they are. A test should check that the menu is still alive and working after the splash ends.

In the command runner, "press" and "click" end right after the release. I need to add one more frame after each so the release is processed before the next command runs.